The account summary marks each business with an "independent" flag. That does not say what the screen needs to know: whether the person looking at it manages that business. The business list should carry that instead. Owners manage every business in the group, and a non-owner sees only the businesses they manage, so both lists should mark every business as managed.

In GetAccountQueryHandler there are two places that build AccountBusinessDto items, and both pass the named argument independent: true. The first is the non-owner path, which filters companies down to those whose Id is in m.Manages. The second is the owner path, which maps every company in the group. The record's last parameter is changing from independent to IManage, so both call sites have to use the new name or the handler stops compiling. The value is still true in both places, and that fits the new meaning. The non-owner list already holds only managed businesses, and the owner manages them all. I considered computing the flag per business from m.Manages, but in both branches it is true by construction, so a literal is fine here.

Any other code that builds or reads this record probably needs the same rename. That includes the new AddAccountBusinessCommandHandler, which returns an AccountBusinessDto, and the client side that reads it, and all of it still needs checking. A test should check that both the owner summary and the non-owner summary come back with every business marked as managed, and that the non-owner list holds only the businesses in Manages.